The measurement data-info frame draws its table far too large on the page. On screen and when the canvas works in millimetres, the item column's text comes out several times oversized, with each line much taller than a table row. The table should be drawn at exactly the frame's size on the page, so that it fits its frame and stays readable in layouts and exports.

The frame renders the data list into an offscreen bitmap sized by DataListAreaSize and sets its resolution to the canvas DPI. It then calls DrawImage(image, 0, 0) and relies on that to map the bitmap 1:1 onto the canvas. Under Mono, DrawImage at a point takes the image's pixels as page units. When PageUnit is Millimeter, each pixel becomes a millimetre, which blows the table up (a factor of about 3.8 at 96 DPI). The fix is to pass an explicit destination rectangle at the origin. Its size is moFrame.InnerRectangle.Size when the page unit is millimetres, and the image's own size otherwise, so the pixel-unit path keeps drawing 1:1. That is better than fiddling with the bitmap resolution, because the resolution is already set and Mono ignores it in this call. The printing and dxf early return stays as it is.

For the test, I create the frame through MenuItemMeasureInfo, draw it onto a white bitmap that reaches one pixel past the bottom-right corner of its InnerRectanglePixel, and scan the left half for the tallest run of consecutive rows that contain dark pixels. That run must be at least 1 and no taller than the data-info font's height at 96 DPI. When the table was oversized, a single line was around 50 pixels high.